Traps that are spawned or enabled after the level starts are ignored by the neighbour, and by Winston too. The neighbour should pick them up the same way it picks up late-enabled secret cameras. Otherwise traps placed during play never affect the AI.

Right now, when the neighbour resets, GetNavMesh runs half a second later through Invoke. It fetches the NavMeshAgent, rescans for SecretCam objects with FindObjectsOfType and re-arms neighborSounds. The traps array is probably filled once, earlier in setup, so any Trap that appears after that point never shows up in it. Winston's GetNavMesh already refreshes the agent and the sounds, but not the traps.

I'll follow the same pattern the secret cameras use and rescan with FindObjectsOfType<Trap>() inside GetNavMesh in both Neighbor and WinstonNeighbor. I'll also update the comment at the Invoke call to mention traps and spawned objects. I'm not adding per-frame polling or a registration system, because the delayed refresh already exists for this purpose and the scan is cheap. A trap spawned after the refresh still won't be seen until the next reset. A test should spawn a Trap after the scene loads, wait past the 0.5-second refresh, and then check that the neighbour's traps includes it. The same check should be run for Winston.